The fiscal printer driver in the frwStampe namespace has several local variables with misspelled or meaningless names. There is `numChisura` for the closure counter, a region titled "Getsione colonne", and opaque names such as `via`, `priolasina`, `appoggiolavaggio` and `dav`, which say nothing about what they hold. This makes the status-reading, telematic-closure and VAT-rate code harder to follow and review. The names should describe their contents in correct Italian, consistent with the rest of the driver, and printer behaviour should stay exactly the same. Related files in the namespace are getting the same cleanup.

This class talks to a fiscal printer through commands such as "e/" and "*/" and parses the slash-separated replies. The logic works, but several local names hide what they hold. In the firmware-version routine, the string read from `LeggiValoreStatoFiscale(VersioneFirmware)` is called `via`, yet it is the firmware text that gets cut at the last "F". In the status-dictionary builder, the current closure number is `numChisura`, a misspelling that sits next to correctly spelled names like `dtUltChius` and `numAzzerParz`. The region header reads "Getsione colonne".

The telematic-closure code has `priolasina` for the oldest pending closure, the one taken from `listaErrori` ordered by `Data` and reported as `DataPrimoFilePendente`. It also has `appoggiolavaggio`, used twice for the reply buffer turned into a string before it is split on '/' and checked for code "52". In `ScriviAliquote`, `dav` is the flag that records whether any rate read back from the printer differs textually from the new one. The write command is sent only when that flag is true. None of these names tell a reader what the value means, and the misspellings get in the way of searching the code.

I'll rename them to what they hold. `via` becomes `testoFirmware`, `numChisura` becomes `numChiusura`, `priolasina` becomes `primaInAttesa`, `appoggiolavaggio` becomes `testoRisposta` in both places, and `dav` becomes `daAggiornare`. I'll also fix the region title to "Gestione colonne". I considered collapsing the repeated reply-to-string-and-split pattern into a helper while I'm here. I'd rather keep this a pure rename so that review is trivial and no parsing behaviour can shift. Any refactor can come separately.

Every one of these is a local variable or a region label, so nothing outside the method depends on them. I still have to rename every use inside each method. `numChiusura` appears where it is assigned as `intAppoggio + 1`, in the null check, and in the `NumeroChiusuraGiornalieraCorrente` dictionary entry. `testoFirmware` appears in the `Substring`/`LastIndexOf` expression, which has to keep its exact arguments. `testoRisposta` is declared in two separate blocks, so the two declarations don't clash. Nothing in these methods should shadow the new names, but I'll confirm each one compiles cleanly in its own scope.

Sibling printer classes in the same namespace get the same treatment. They have names like `__reparto` and `__prezzo` in `Reso`, which become `sReparto` and `sPrezzo`, and a misspelled `nSconrino` in `GetNumeroScontrino`, which becomes `nScontrino`. The whole driver should end up reading consistently. In each file the string-format argument order and the `TryParse` target have to be kept exactly.

Since behaviour must not change, tests should pin down what already holds. The firmware version parsed from a sample firmware string should be unchanged, with the default version "52.0" when the string is empty. The status dictionary should contain the closure number as the parsed counter plus one. `DataPrimoFilePendente` should be the earliest `Data` among the pending closures, and `NumeroFilePendenti` should equal their count. `ScriviAliquote` should send the write command only when at least one rate string differs from the printer's reply, and should send nothing when they all match.